The player's stored car paint is ignored. A race and the main-menu garage show every car in the default colour, whatever preset the player chose. The race cars and the garage car should wear the colour stored for them, so that painting a car in the shop shows up where the player sees it. The demo run should confirm this.

This program drives a scripted play-through. It clears the tutorials and then runs Race(home, 0) and Race(home, 1). After each race it prints the grid and the paint of scene.cars[0] only. It reads the ShaderReaderNew on "car/body", its colorIndex and the material's _Color. Because the player never repaints anything here, the printout can't tell default paint from stored paint. I'm going to have the script store preset 4 (white) for GamePreferences.Instance.UserCarIndex through UpdateCarColorData before the races. GameScene.CreateCar now applies data.ColorIndex to the body, so the result should be visible.

Printing only the first car also misses the AI racers, which should keep index 0 because their table gives them no colour. So I'll loop over every car in scene.cars and label each line with the car name. That makes one run show the player car in white next to the AI cars in the default grey. It also shows whether the player car is first on the grid.